Downlink calls made with GET or HEAD break today, because the client always writes the serialized call into a request body, and those methods must not carry one. Requests using these methods should go out without a body so they reach the server and return a response.

Right now the request code sets request.Method from mMethod and then, for every method, turns mCall into bytes, sets ContentLength, opens GetRequestStream and writes the payload before calling GetResponse. For GET and HEAD this is wrong. HttpWebRequest probably refuses to hand out a request stream for those verbs and throws a ProtocolViolationException, so the call fails before it is ever sent. The simplest fix is to skip the whole body block, including the ContentLength assignment, when mMethod is "GET" or "HEAD". Every other verb keeps writing the body exactly as it does now.

The comparison is on exact strings. A lowercase "get" would still get a body, so I should check whether callers always pass upper-case verbs. For GET, whatever mCall holds is simply not sent. Any parameters a GET needs would have to travel in the URL, and I still need to check how that URL is built. A test should show that a GET and a HEAD downlink call get a response without an exception, and that a POST still delivers its body intact.